The picture zoom window opened from a contact comes up without that contact's picture and always at its default size and position. It also gives no way back to the contact it belongs to. It should show the picture of the contact open in the main window and return to the size and place last used for that contact. It also needs a button that loads that contact in the main browser window and brings that window to the front.

ContactForm.ShowPictureForm creates a new ImageZoomForm on every click and stores it in SharedWindowRegistry.ImageZoomWindow. The form itself has no load logic to fill the picture box or restore geometry. I'll add a Load handler that first puts the contact's id into Tag, taken from SharedState.StopTicks; the name of that field is unclear, but it is the id the Closing handler saves sizes under. The handler then records the current Top/Left/Width/Height as defaults and fetches the image through getZoomImage(SharedState.ReportPageCount). It puts ContactImage in ContactPictureBox and turns on ScaleImageToWindow only when there is an image, so a contact without a picture doesn't try to scale Nothing. It then looks the id up in the ImageZoomFormSizes table of LogDataSet and, if a row exists, restores both the stored defaults and the last size and position. With no row, the form keeps its designer geometry. The handler finishes with SetButtonHoverHandlers and setScrollButtonResize, so the scroll buttons fit whichever size was applied.

The new button handler calls PrimaryBrowser.LoadContact(CLng(Me.Tag)) and activates that window. Reusing Tag keeps the handler tied to the same id that the saved sizes use. Neither handler has a Handles clause, so I still need to check how they get wired to the form's Load event and the button. A test should check three things: a saved row restores the saved geometry, a missing row leaves the defaults alone, and the button loads the contact whose id is in Tag.